If groups.json cannot be read, for example because it is locked or access is denied, loading quietly returns no groups. A later save, duplicate or delete can then overwrite the file and lose every existing group rule. The file must survive, and the failed operation should surface as an error.

Today LoadGroups has two fallbacks that both return an empty list. One handles unreadable content: it logs that groups.json "could not be read" and keeps the file as a backup. The other is a catch-all for any Exception. Because of the catch-all, an IOException or UnauthorizedAccessException also becomes "no groups". The save, delete and export paths probably start from LoadGroups, so they can end up writing a nearly empty list over a file that is actually intact. I need to confirm that they do.

I'll narrow the catch-all with a filter so that IOException and UnauthorizedAccessException propagate out of LoadGroups. The storage calls then fail before writing anything. The backup branch for unreadable content stays as it is, since that file is already kept. LoadGroupsAsync only feeds the display, so it should keep showing an empty list. I'll wrap it in its own catch that logs "Error loading employee groups" and returns an empty list.

The view model's delete, duplicate and export actions need their own try/catch so the exception becomes an error message instead of a crash. I also need to check whether a missing file reaches the filter as FileNotFoundException, which is an IOException. It probably doesn't, because there is likely an existence check first, but that needs a look. A test should lock groups.json and then check three things: SaveGroup throws, the file's bytes are unchanged, and LoadGroupsAsync returns an empty list.